On the medication-delivery web view page, if WebViewNavigating throws, the busy indicator stays on forever. Analytics also logs completed navigations under the "Navigating" event name, so starts and finishes cannot be told apart. Failures should clear the busy state, and finish events should be labelled correctly.

In this view model, WebViewNavigating logs the error and shows DisplayErrorAlertBRARENEX when something throws, but it never resets IsBusy. The page can then sit under a spinner with nothing left to clear it, because WebViewNavigated may never fire after a failed navigating step. The fix is to set IsBusy to false in that catch, before the alert is awaited, so the alert appears without the spinner. I keep IsBusy out of a finally block in WebViewNavigating. For URLs that load normally, clearing it there would drop the spinner before the page loads, and only WebViewNavigated should clear it in that case.

WebViewNavigated sends its event and its error under "WebViewNavigatingEntregaMedicamentos", the same name the navigating handler uses. I rename both to "WebViewNavigatedEntregaMedicamentos". The MyBenefits view model has the same pattern and gets the same fix, and the Cubiertas view model gets the same IsBusy reset in its WebViewNavigating catch. A test should force WebViewNavigating to throw and check that IsBusy ends false and the alert is shown. It should also check that WebViewNavigated reports under the Navigated name.